Several classes carry their own copies of the trace-ID helpers and data-type constants, and many of those copies are never used. Examples are NMP_API_ID and PD_TYPE_STRING in this class. The unused duplicates should go, so that each class keeps only what it actually references and readers are not misled.

This class defines NMP_API_ID, which packs PROD_ID, SQLT_NMP and ECF_ID_CAT_EXTERNAL_API with the function number. It also keeps a PD_TYPE_STRING value of 6 next to PD_TYPE_BOOL and PD_TYPE_PTR. Neither seems to be called from within the class. It probably traces only internal functions through NMP_FNC_ID, which stays. I am removing just these two members. ECF_ID_PACK, NMP_FNC_ID, PD_TYPE_BOOL and PD_TYPE_PTR remain as they are.

I could move everything into one shared trace helper. That would mean touching every call site, though, and the copies differ in small ways, such as uint versus UInt32 and their comments. Trimming each class to what it uses is the smaller and safer step.

The same clean-up applies to the sibling classes. What each one keeps varies: some keep NMP_API_ID and drop NMP_FNC_ID. Any code reaching these statics through inheritance or a qualified name has to be checked. The real test is that the solution still builds, and that trace IDs for the remaining calls are unchanged.